Palette colour lookup in the Follower code assumes a fixed 8×8 grid. Both places that turn an item's index into a palette pixel divide by a literal 8. If the palette grid size changes, the sampled colours come out wrong, and only editing both copies would fix them. Colour sampling should follow the project-wide palette size, so the grid dimension is defined in one place and both lookups stay in step with it.

Right now two nearly identical blocks map item.index to a palette texel. Each takes cellX as index % 8 and cellY as index / 8, derives cellWidth and cellHeight by dividing palette.width and palette.height by 8, samples the cell centre with GetPixel, and so reads colours correctly only when the palette really is an 8-by-8 grid. There is already a Global.PaletteMaxCount, which I take to be the per-side grid count used elsewhere. I want to check that it means that and not the total number of entries. If it were 64, these formulas would break. I'll swap every 8 for that value in both blocks rather than adding a local constant, because a second definition could drift out of step with the global one.

The integer-division behaviour stays the same. Leftover pixels on a palette whose size is not a multiple of the count are still never sampled. The Mathf.FloorToInt around an int division is redundant, but it does no harm. Two comments still say "index / 8" and refer to 8 when explaining leftover pixels, so I should reword them. The worked example (index 9 on 256x256 giving pixel 48,48) holds only when the count is 8. A test should show that index 9 still maps to (48,48) with the current value. It should also cover a palette size that is not a multiple, to confirm which pixels are skipped.